Nothing covers the path where a device readout saved to disk is opened again through Datenquelle › Datei. We want a UI test that reads a device fully, opens the stored Temp.par as the file source, and checks that the module switches to file mode, keeps the device type and shows the stored values. This guards offline work.

The device tests drive a simulated TDS session. A full read goes through mReadAllParameter_Click, and the comment I plan to keep says every full readout is kept as Temp.par under VerzeichnisParameter. Nothing yet opens that file again. The blocker is the harness. AnswerMessageBoxes only matches a form's Name against the Dialogs keys. The open-file dialog for "Parametersatz laden" is probably recognisable only by its caption, so a handler keyed on Name would never fire. I will match on Text whenever Name has no entry, which leaves the existing Name-keyed handlers working as before. I also need a helper, ChooseFile, that puts the path into the editable combo box of the dialog and clicks its AcceptButton, the way a user would.

The test clears the data with DeleteData before opening the file, so any value that appears must come from the file. After opening, it asserts that mQuelleDatei is checked and that TDS.Typ is still "TDS". It then reads everything again from the file source and expects zaa to read "4711". I am assuming that value comes from the simulated device's readout, and I still need to check that. I also clear Dialogs after use so the handler cannot answer later dialogs.